In RecycleAfter's CalculateDelay, the sound-end branch stores the clip length, or the 180-second fallback, in an extra temporary that is copied straight into another local. The redundant variable makes the method harder to read. Remove it while keeping the computed recycle delay exactly the same.

Right now CalculateDelay declares both tempDelay and _delay. In the onSoundEnd branch it picks the audioSource field, or audio when that field is null. It sets tempDelay to source.clip.length when a clip exists, and to 180f when it does not. Then it copies tempDelay into _delay. Only _delay is used afterwards, in the RecycleWhen.Longest comparison and the else path. So tempDelay is a pointless middle step. I can assign _delay directly in both arms of the if/else and drop the tempDelay declaration.

The behaviour does not change. _delay gets the same value on both paths before anything reads it, so the compiler's definite-assignment check still passes. The onTimeout handling and the Longest/else logic stay as they are. The missing null check on source itself is a separate concern and I'm not touching it here. No other code depends on this local. A test would pin down that the delay still comes out as the clip length, or 180 with no clip, under both RecycleWhen modes.